The main traffic form no longer builds. It calls members on the map control, the comms handler and the bookmark manager under names those types do not provide. It also calls three helpers that do not exist: the zoom-enable check, the handler that adds a bookmark for the shown map, and the handler for the regular refresh timer. Separately, saving and loading the cached map, and resolving other files next to the executable, fail because the directory is taken from a file URI rather than a local path. The form should compile again, and the map cache and bookmarks should work.

The form is out of step with the classes it drives. It sets `map.Incidents`, `map.TheMap`, and calls `map.SetCenterAndZoom` and `map.ResetView`. It queues requests as `RequestType.Customer` and `RequestType.Incident`, and looks up shortcut keys with `myBookmarkAt`. The names these types expose are probably `IncidentData`, `MapSource`, `Configure`, `ResetZoom`, `Response`, `Refresh` and `GetAssociatedShortcutKey`, so I will point each call at those. I will not add aliases on the other side: the form is the consumer, and keeping two names for one thing in the map control would only invite drift. Each rename should keep behaviour as it is. For example, `gotoBookmark` still applies the bookmark's X, Y and zoom level, and the home-bookmark path still resets the zoom before moving.

Three methods are called but never defined. `menuZoomEnable` calls `b()`. The name is unclear, but from how it is used it should answer whether a map is shown at all, so I will compare `map.MapId` against `Map.EMPTY_MAP_ID`. The refresh timer probably needs an `EventArgs` handler named `timerFired`. I will have it do the same silent, text-less refresh that startup does, `doRefresh(string.Empty, true)`. Because the text is empty, that refresh is queued as a Refresh request rather than a Response. The menu handler `setHomeCity` needs a body that adds a bookmark for the current view.

For `setHomeCity` I will show `DefineBookmark` with `Bookmark.MAX_NAME_LENGTH` and the manager's available shortcuts. If the dialog is cancelled or the name is empty, nothing happens. Otherwise I build a `MapBookmark` from the control's `MapId`, `ZoomLevel` and `CenterLocation`, plus the make-default flag. If `manager.add` refuses it because the name is already used, I tell the user and stop. Only after a successful add do I assign the shortcut, which moves the key away from any bookmark that held it, then save and rebuild the My Map menu. Setting the shortcut before the add would steal a key even when the add fails.

The path problem is in `readMapFile`, `writeMapFile` and `GetFullPath` in the other file. `AssemblyName.CodeBase` is a `file:` URI, and `Path.GetDirectoryName` on it yields a string with the scheme still in front, so `map.bin` is looked for in a place that is not a real directory. Wrapping the value in `Uri` and taking `LocalPath` gives a normal filesystem path. It also turns escaped characters such as `%20` back into spaces, which matters if the install folder has spaces in its name. I could switch to `Location` instead, but `CodeBase` is what these three places already use, and converting it in place is the smallest consistent change. All three should get the same fix so they agree on where the executable lives.

Everything else in the map-file code stays as it is. That includes the existing handling that truncates the file when a shorter map is written over a longer one.

For tests, I want a round trip of the map data through the write and read paths, checking that the file lands beside the assembly. I also want `GetFullPath` checked to return a rooted local path with no scheme. For bookmarks, the tests should cover four cases: a cancelled or empty-named dialog adds nothing, a duplicate name adds nothing and leaves shortcuts alone, a new bookmark takes its shortcut from a previous holder, and a key press on that character returns the new bookmark. The zoom-enable check should report false for the empty map id.